The menu tests are heavier than they need to be. One scenario exists only to check that Continue is greyed out without a save and usable with one, although other tests already start fresh games and reload saved ones. Another checks Google Play achievement reporting and the Steam leaderboard's best-score rule. The suite should be slimmer and faster, with each check living in a scenario that already exercises it. The Continue button must still be shown as off on a fresh start and as available after a save.

Right now ContinueIsOfferedOnlyWithASaveAndLoadsIt starts a game, checks "[Continue] (off)", runs a quick game, saves, resets SaveManager.SaveFilePath, restarts with keepData and checks "[Continue]\n". It then presses Continue and asserts the 6_GameScene level and Player.IsLoadingGame. That is a full extra game start and save just for the button state. The language test already begins with a fresh Game.Start. The adventure save test already quits, restarts with keepData and presses Continue, and it compares the reloaded state with the saved one. That comparison is probably a stronger check of loading than IsLoadingGame.

So I fold the checks into those tests instead of keeping a separate test. TheLanguageButtonsTranslate… asserts "[Continue] (off)" right after its first start, before any save exists. The adventure test asserts "[Continue]\n" right after its keepData restart and before pressing Continue. The edge case is ordering. The off check only holds if Game.Start without keepData really begins with no save, so I put it before anything in that test could save. The on check has to come before the press, or the menu is already gone.

AchievementsReachGooglePlayAndTheSteamLeaderboardKeepsTheBestScore is the last user of KeyValuePair and SteamUserStats in this file. With it gone, the System.Collections.Generic and Steamworks usings go too. The file should still compile and the remaining menu tests should pass. I still need to decide whether the achievement and leaderboard behaviour needs coverage somewhere else. Other suites are being trimmed in the same spirit, such as the debug-popup cheats and some merged solar-system checks, so their tests need matching updates.